The paper-size model in ObraRix.Forms exposes the drawing's length as `PaperLenth`, a misspelling of "Length", and the backing field repeats it. The public name spreads the typo to every caller. That includes the standard A0/A1 size table and the plotting code that matches an entity's length and aspect ratio against those sizes. It makes the code harder to search and read, and it invites new callers to copy the wrong spelling. The property should be spelled correctly everywhere it is defined and used. Behaviour must stay exactly as it is today, with the same sizes and the same matching results.

Right now `StandardPaperInfomation` holds a private int `_paperLenth` and exposes it through a plain get/set property `PaperLenth`. It sits next to `PaperWidth` and `PaperActualSize`. A static list, `_standardPaperInfomations`, sets up the standard sheets with object initializers. It starts with A0 at 1189 by 841, then the A0 extensions up to "A0+1" at 2378. After that come A1 at 841 by 594 and its extensions up to "A1+3/2" at 2102. The property is pure data with no validation or computed logic, so its spelling is the only thing at issue.

The problem is just the typo. It is on a public member, though, so it leaks out. In the other form file, the loop over `standardPaperInfomations` computes `scale` as the rounded length divided by `item.PaperLenth`. It then computes `paperLWScale` as length over width and checks both against `enlargeProportion` and a 0.001 aspect tolerance. Each of those reads carries the misspelling.

I'll do a straight rename of the field to `_paperLength` and the property to `PaperLength`. I'll update every initializer in the static list and both uses in the matching loop in the other file. I considered keeping `PaperLenth` as an obsolete alias forwarding to the new property. That would only make sense if something outside the project binds to the name. Inside the code I know of, the type is a plain model used directly by the forms. An alias would leave the typo in place for no clear gain, so a clean rename fits better. I'll still search the solution for `PaperLenth` to catch any reflection, data binding, designer files or serialized settings that refer to the property by string. A compile won't catch those. If anything like that turns up, it changes together with the rest.

The numbers need attention. None of the integer sizes, the `PaperWidth` values or the `PaperActualSize` labels should change. A careless edit in those long initializer lines could easily slip a digit. The integer division that gives `scale` and the double division for `paperLWScale` also stay exactly as they are. Only the member name they read is different. The chinese doc comment "图纸长" (paper length) already describes the member correctly, so it stays.

For verification, the project has to build with no leftover references to the old name. A small test should pin the standard table. It should check that each entry's `PaperLength`, `PaperWidth` and `PaperActualSize` match the current values, for example A0 is 1189 by 841 and A1+3/2 is 2102 by 594. It should also check that the matching logic still picks the same sheet for a given entity length and aspect ratio as it does today. That shows the rename kept behaviour the same.